The quit menu has three problems that show up in the same way across the quit-menu scripts. First, the "FromEnrty" value set to 99 just before the process is killed may never reach disk, so the next launch can read a stale value. Second, the invisible raycast-blocking box is offset diagonally from the camera rather than placed in front of it, so clicks can leak through to the scene. Third, with time freezing turned off, the resume button never appears. In scene 0, the overlay also stays hidden when the stored value is 0. All of these should work.

Right now the quit path calls PlayerPrefs.SetInt("FromEnrty", 99) and then Process.GetCurrentProcess().Kill(). A kill skips Unity's normal shutdown, which probably means the pref is never flushed, so the next launch may read an old value. An explicit PlayerPrefs.Save() between setting the value and killing the process fixes that. The draw condition in OnGUI has a related gap. It shows the overlay in scene 0 only when fromEntryValue is 99. A fresh install, or a reset, returns 0 from GetInt, so nothing draws. I am treating 0 like 99 here, while 1 and 2 keep their current behaviour.

The RayBan container is placed by subtracting the same scalar from x, y and z of the camera position. That puts the box on a fixed world diagonal no matter which way the camera faces, and in many orientations it ends up behind or beside the view. The fix is to move it along m_Camera.transform.forward by nearClipPlane plus a distance value. That keeps it directly in front of the camera without clipping, whatever the camera's rotation. I'm using raybanDistance instead of the hard-coded 5.000001f so the distance can be tuned, and I need to make sure that field exists with a sensible default in every script.

The resume button sits in the else branch of the Time.timeScale > 0 check. When setTimeFreeze is false, timeScale stays positive and the button is never reached, even though the comments describe this as expected. I'm replacing the else with a separate check for timeScale <= 0 or !setTimeFreeze, and updating the comments to match. A test should cover these cases: the button is drawn with freeze off, the box lies on the camera's forward axis, the overlay draws in scene 0 with an empty pref, and the 99 value survives a forced kill. The same edits have to be made in each copy of this script.